The battle flow test for story mission 2 assumes the player always wins. In practice, whether the fight is won or lost depends on the server's seed, so the test's final win assertion is fragile. The test should only check that the fight runs through to its award screen. The helper in the fight should be a known, higher level rather than whatever level it starts at, and the test should confirm that level.

Today the test creates a "Helper" account with a default card and then plays mission 2 with the player's one levelled card, exp 10000 (level 44, per the comment), alongside that helper. Each turn the helper drags onto the card's place and the card taps a rival until its anger is full. After the skill decision it fights until UI_Award and asserts FightDataReceiver's battleSuccess. The outcome comes from the server's seed, and the comment still claims the level-44 card is strong enough to "stand" three rivals. So the battleSuccess assertion checks something the test does not control. What the test really exercises is the anger build-up, the swaps and the skill decision, not who wins.

I'll set the helper's first card to exp 1900. By the curve in the comment (5 x 10000 x (19/98)^2 ≈ 1879), that is level 20, so the helper can take the rivals' blows beside the card long enough for the anger to fill. I'll assert that the helper faculty, whose CardID is "-1", has level 20, so a change to the exp curve or to how helper levels reach the fight shows up at once. At the end I'll drop the battleSuccess check and wait until UI_Award is on, so either result passes. I'll also reword the comment so it no longer promises a win. Other parts of the project that this depends on still need a look.